When the AufGw filter is switched on, the generated queries over tblLstVzSchzg return only rows whose AufGw_ID equals the placeholder value. Rows with a null AufGw_ID are dropped, even though the template query keeps them and the column is declared nullable. The filtered results should also include these unassigned rows, so that both query builders give the same rows as the template for a given AufGw.

Two query builders in this file assemble a select from tblLstVzSchzg, inner-joined to tblLstVzRLPos and tblLstVzRohLv. When addAufGwWhere is set, each adds "where AufGw_ID = " plus eeAufGwPlaceholder. In SQL, equality with a null never matches, so rows with a null AufGw_ID are always excluded under the filter. The existing comment says as much and points out that the template query keeps null rows. The column metadata built later also registers AufGw_ID as a nullable INT, so nulls are expected data, not noise. I want the filter to keep rows where AufGw_ID equals the placeholder or is null, with the disjunction in parentheses. That way any condition appended later with "and" binds correctly. Other options would be dropping the filter or coalescing to a sentinel. Dropping it loses the restriction, and a sentinel depends on an unused value. The explicit "is null" branch is clearer.

Both builders need the identical change so they stay consistent. The comments near the first builder and the AufGw_ID column definition should be reworded to describe the new behaviour. The inner joins are not touched, so rows missing a position or list are still dropped. A test should check that, with the filter on, a row with null AufGw_ID appears, a row with a matching ID appears, and a row with a different non-null ID does not.